When a folder is opened in the worklist, the file list ignores the user's column settings. Their saved column order is lost, columns they hid come back, and the worklist's own internal columns appear. Every folder should open with the user's columns in the user's order, or the default columns when no settings exist.

Today the user's order and hidden list are applied in only one place: the column settings handler in the functionality management code. It splits both comma lists, turns off position watching, sets visibility and positions, and turns watching back on in finally. Each new data source lays the grid out again and throws that work away. I want the logic in a method on the grid controller so the handler and a layout hook can share it. For that, FileListGrid needs to raise AfterInitializeLayout from OnInitializeLayout. FileListController will subscribe in attachGrid, fall back to DefaultVisibleColumnIDs when both settings are empty, and apply the settings.

There are several edge cases. The old loop gave a position to any column not in the hidden list, even one that is always hidden, so I only position columns that are actually visible. Grid columns missing from the order still get placed after the listed ones. Saved IDs that the grid lacks, including the empty entry from splitting "", are skipped through Columns.Exists. The method does nothing when there is no grid. A test should open a folder and check three things: the first visible columns follow the saved order, a hidden column stays hidden, and no inner DICTATION columns are visible.